GetAppConfig breaks when a company has a chargeable job code setting (a key like C01_repair_ChargeableJobCodeId) for an activity with no matching work-order functional point. The whole app configuration then fails to load for that user. Such settings should still come back in SOAuthorization, with ActivityNo set to 0, so one stray setting cannot block sign-in configuration.

When application configurations have changed since the last sync, the sync path walks the visible configs. It splits job code keys into company and activity name, then looks up the activity number. It matches the activity name against the lowercased, space-stripped FunctionalPointDescription of the WO functional points, and reads FunctionalPointNo straight off FirstOrDefault(). If no point matches, that is a null dereference, so one unmatched key takes down the whole response. I'll fall back to 0 when nothing matches rather than dropping the entry, because clients still need the company and activity pairing. Matching stays as it is. While here, I'll stop overwriting ApplicationConfigs with its visible subset and loop over a local list instead, since the full list is probably used further on and needs checking.

The test should insert a C01_repair_ChargeableJobCodeId row and call GetAppConfig. It should assert that the "repair" SOAuthorization entry has ActivityNo 0, and delete the row in a finally block so other tests are unaffected. The existing checkin/ActivityNo 1 assertion keeps covering the matched case.